The image tree calls in this provider still use load and tree type values (RootOnly, Grid) that no longer match the renamed image tree enums used elsewhere. The fallback tree and child-node loading should load the user's image library, consistent with the other providers.

When ProjectManager.GetImagesStartItem returns null, the provider falls back to ImageTreeManager.GetImageTree with ImageTreeLoadType.RootOnly. GetChildNodes passes RootOnly with MediaTreeType.Grid. The switch in GetImageTree now branches on Images, Files and ImagesAndFiles, so RootOnly probably matches no case and loads no images node at all. The other providers already use the new names, such as ImagesAndFiles in place of Full. So I use ImageTreeLoadType.Images in both places. For child nodes I pass MediaTreeType.Default. The project-specific path that goes through imagesRoot stays as it is.

I still need to check whether RootOnly and Grid still exist in the enums. Any other caller still using them has to be updated the same way. A test should pin down that, with no project images start item, the returned tree contains the user's images root node, and that expanding a node returns its children under the Default tree type.